In the voucher entry form, the account column on each line should hold the account as the "number - name" text the column displays, not a hidden numeric id. When the voucher is saved, each line must be stored on the account that text names. The form's existing test still fills lines with raw code ids. It also only checks that two detail rows total 700, so it would pass even if the accounts were swapped or a line's comment were lost. The test needs to drive the form the new way and confirm that each line ends up on the right account.

The test builds a voucher by writing straight into the grid's DataTable. Today it puts the integer ids `bank` and `cash` into the `xCode_` column. It then walks the save validations: date outside the period, a line without a code, and an unbalanced voucher. At the end it counts `tArticleDetails` rows for the saved article where `xDebit + xCredit = 700` and expects 2. The form is moving to a string `xCodeName` column, whose values are built as `xCode + ' - ' + xName`, and Save looks the code up by that text. So the test has to supply text and stop writing ids into a column that will no longer exist.

I'll keep the test's flow and its validation messages the same, and swap only the values. The first line gets "1512 - بانک". After the missing-code check, the second row's `xCodeName` is set to "1511 - صندوق". These strings have to match exactly what the code combo produces for the seeded bank and cash codes. I still need to check the seeding to confirm the numbers and names line up with `bank` and `cash`, because a mismatch would make the lookup in Save fail rather than the assertions. Filling the DataTable directly, instead of driving the combo cell, matches how the test already works. It also exercises the path Save actually reads.

The final assertion is the weak spot. Since lookup by name is now the point, I'll replace the sum check with two exact ones. One row must be on `bank` with `xDebit = 700` and comment 'واریز'. One row must be on `cash` with `xCredit = 700`. Together these pin down the name-to-code resolution, the side each amount lands on, and the carrying of the comment. A swapped or wrong lookup would then fail the test instead of slipping through.